In the devices grid, the actions column currently shows plain text for each device, which is hard to scan. It should show the device's status image instead, centred in the cell, so users can see each device's state at a glance.

The devices grid already handles several view events. gridViewDevices_CustomColumnDisplayText, for example, swaps the grid's default formatting for enum member names. The actions column, colActions, still renders whatever text its value produces, although a getStatusImage helper already maps a DeviceAdapter to an image. The fix is to custom-draw that one cell. I could map the text to an icon through a repository item, but getStatusImage takes the whole device and not a single cell value, so drawing it myself in CustomDrawCell is the most direct route.

The handler returns early for any other column, or when GetRow does not yield a DeviceAdapter, which probably covers group and filter rows. It draws the image centred in e.Bounds. It sets e.Handled even when getStatusImage returns null, so the text stays hidden and the cell is left empty. The handler still has to be wired to the view's CustomDrawCell event, probably in the designer. A test should check that every status shows its image centred and that a device with no image shows a blank cell.